The friend tests follow a player from search through request, acceptance, ranking and the friend's equipment. They never check what happens when the player has no friend places left. The number of places depends on the rank (ten at rank 1, taken from the FRIEND_CAPACITY curve, the same count the shop uses), and requests count against it. A player at rank 1 who already has ten pending requests should not be able to send another. The server should refuse it, the client should show the "friend list full" message, and no link should be recorded. A test should hold this in place.

Today the friend suite covers the happy path only. One player searches, sends a FRIEND_COMMAND, the other accepts, and then both the ranking and the equipment screen are checked. The server's capacity rule is never exercised. That rule is that friend places are the FRIEND_CAPACITY value at the player's rank, and that outstanding requests take places just as friends do. If the server stops counting requests, or reads the capacity from somewhere other than where the client reads it, nothing fails.

I want a new isolated fact in the same file that builds the situation directly in the player's record before login. It fills ten places with FriendLinks in the Requested state, each to a freshly added user. It also adds one more user, "イクセル", to search for. Seeding the record is simpler and less brittle than sending ten requests through the UI. It also keeps the test about the limit rather than about request sending.

Before driving the UI, I assert that CGameData.GetFriendCapacity() is 10. That pins the client's view of the capacity to the same number the server should use, so a mismatch shows up as a clear failure and not as a confusing dialog. Then I open the friend scene, take Menu_3 to the SEARCH state, type the other player's FriendId, tap search and confirm with YES, following the existing test's path.

The assertions need to show three things: the request really went, the server said no, and the client reported it. So I assert exactly one FRIEND_COMMAND was sent. I assert the dialog text equals the SYSTEM_FRIENDREQUEST_IMMAX message from CMessageManager, compared against the message table and not a literal string. Finally I assert the server record has no link to the other player's FriendId. Whether the server side already refuses at capacity still needs a look; if not, that rule goes in with the test. I also update the header comment of the class so its summary of the friend jobs includes the refusal.